When a folder on an NTFS image fills up far enough, ntfs-3g moves the folder's $FILE_NAME into an extension record. Recovery then loses the folder's name and its place in the tree, so its files can't be reached by browsing. The folder should keep its name, its parent and all its files.

The NTFS reader today folds extension records into their base record only for data. The loop over extensions skips any extension whose Data is null. It only sets or appends data on the owner. If the $FILE_NAME attribute lives in an extension record, the base record keeps a null Name and has no Parent, so the folder drops out of the listing. I will stop skipping extensions that have no data. When an extension has a Name, it fills in the owner's name, namespace, parent and parent sequence. That happens if the owner has no name yet, or if the owner only holds a namespace 2 name and the extension's name is in a different namespace. Namespace 2 is probably the DOS short name. Data merging stays as it is.

The test builds a 16M volume with mkntfs and mounts it with ntfs-3g. It writes 4096-byte files into folder "d" until an IOException is thrown. Then it checks that "d" is found by name at the root and lists at least as many children as were written.